The window-matching callback that picks which top-level window belongs to a just-opened file or browser page is hard to read. Several of its local names do not say what they hold. One name suggests a title captured "at opening" when it is really the title from the earlier snapshot. Another is a bare "2" suffix. A third claims the window is the app's "own" when it really means a WPS Office process. These names can lead maintainers to misread the scoring and filter conditions. The names should describe their contents, and the selection behaviour must stay exactly as it is.

The callback checks each window against a snapshot of the windows that existed before launch. It reads the window's pid and caption and looks the handle up in `before`. The looked-up value lands in `opening`, but it is the caption recorded in that earlier snapshot. The browser branch compares it with the current title to give a changed window a score of 6. `named2` is true when the title matches either the full file name or its stem. It feeds both the early rejection test and the 8/4 tier of the score. `ownWindow` is true only for the wps, wpspdf, et and wpp process names, and never for .mp4 or in browser mode. So it flags a WPS Office window, not anything owned by this program.

I am renaming these three to `earlierTitle`, `namedOrStem` and `wpsWindow`. I am not restructuring the conditions, because the bug is readability, not logic. Any rewrite of the rejection expression or the score formula would risk shifting which window gets chosen, and the comments already document that logic. `named`, `isNew`, `pid`, `launched`, `handler` and the score weights stay exactly as they are. The comment examples (7 and 11) remain correct.

Each renamed local has to be replaced at every use. That covers the TryGetValue out argument, the browser score line, the early file-mode rejection, the score expression, and the owner filter. Nothing outside the callback should depend on them, though I will grep to be sure. The compiler will catch any use I miss. Behaviour should be identical, so existing tests of window selection should still pass unchanged. Worth pinning down: a stem-only new window from the launched pid scores 7, a full-name match scores 11, and a browser window whose title changed scores 6 before the foreground and kept bonuses are added.